The project validity filter by date returns the wrong projects. It keeps projects whose validity starts on or after the date and ends on or before it. It should instead return projects valid on that date, meaning the date falls within their From/To range. Missing bounds should still count as open.

When a date is supplied, projectQuery gets a separate WhereCollection that compares validDateFrom with MoreEqual against the date and validDateTo with LessEqual, plus two IsNull conditions joined by Or. The comment even says it reads "ValidFrom >= date and ValidTo <= date". The operators are reversed. A project valid from January to December fails for a June date, while degenerate ranges pass. The fix swaps them so From must be on or before the date and To on or after it, and I'll update the comment to match.

I'm keeping the null alternatives and the grouping as they are. The comment warns that the combined meaning depends on how TableQuery chains the AND with trailing ORs. That probably needs a look to confirm that a null From or To is treated as an open bound and does not accept everything. Tests should cover a date inside the range, the boundary dates themselves, dates outside the range, and rows with null From or To.